Region selection has two problems. A region the player picked and saved is not applied when the scene starts. Auto mode can also pick a server that cannot be reached, because a failed ping looks faster than any real one. Saved choices should apply right away, and unreachable servers should never win Auto or show as green.

Today Start calls UpdateServerData and UpdateSelectedRegion without looking at the saved "regionOverride" preference, so a saved region is not in effect from the start. The ping loop picks the fastest server with selectedServer.ping > ping.time. When a host cannot be reached, its ping time is negative, so it compares lower than any real reply and can win. Its label also falls into the under-90 branch and turns green. My fix is to read the preference at the top of Start and pass it to SetRegionOverride before anything else runs. In the comparison I skip negative times and let any valid reply replace a current pick that is itself negative. I also colour negative times red.

Treating a negative time as failure is simpler than adding a separate "reachable" flag. The test should save "Local" as the override and build one unreachable server and one local server. It should check that Local is selected at once and is still selected after clicking Auto and waiting. It should also check that the unreachable server's ping text is red.